The loading screen tests have their own private helper that walks the active scene's hierarchy to find a GameObject by name, including inactive ones. New battle test suites covering player init, pause and backup aircraft need the same lookup, for things like skill labels, wing-skill buttons and the restart button. Copying the helper into each suite would leave several drifting copies. One shared way to find a scene object by name should serve every test class, and the loading screen tests should keep behaving exactly as they do now.

Today `LoadingScreenTests` has a static `Find(string name)` that does a breadth-first walk. It seeds a list with the root transforms of `SceneManager.GetActiveScene()` and checks each entry's name, appending children as it goes, so it returns the first match or null. It goes through transforms rather than `GameObject.Find`, which matters because it can reach objects whose parents are inactive. The loading screen tests rely on that when they check that `MainUI` is inactive, and probably for labels such as `Percent` and `Tooltip` as well. The new battle tests (player init, pause) need the same ability, for example to read `SkillNumber` or check `BtnWingSkill` and `BtnRestart`.

I'll move the method unchanged into a public static class, `SceneObjects`, so every test file can call `SceneObjects.Find`. I considered putting it on the `BattleTest` base class, but `LoadingScreenTests` is not a battle test. A base-class method would also tie a pure utility to fixture setup. A standalone static class carries no state and fits both kinds of suite. The body stays identical, including breadth-first order, the first match winning when names repeat, and null when nothing matches, so existing callers see no change in behaviour.

In this file the private method goes away, and the five call sites (Percent, HomeUI, MainUI, LoadingScreen, Tooltip) switch to the shared one. No new test targets the helper directly. The existing loading-screen assertions pin its behaviour, and the new suites use it on inactive and nested objects.